The steam temperature validation rule is cluttered with explicit upcasts to DorriliaUnits.PhysicalEntity on every comparison of the saturation temperature, which makes its two branches hard to read. The same pattern appears across the rules, report and UI code. The comparisons should read plainly while the rule accepts and rejects exactly the same values and produces the same messages.

Today both branches compare validatedValue and base.Range.LowLimit against saturatedTemperature, and each time the code casts saturatedTemperature to DorriliaUnits.PhysicalEntity first. The first branch fails a value at or below saturation when saturation is at or above the low limit. The second does the same when saturation is below the low limit. Both also fail anything above maxHighTemperature. The casts add nothing visible: validatedValue and the range limits are already compared as physical entities, and saturatedTemperature is probably a type derived from PhysicalEntity, so it converts implicitly. I plan to drop the casts and keep the conditions, the operators and the messages exactly as they are.

The risk is overload resolution. If the static type of saturatedTemperature declares its own comparison operators, removing the upcast could select a different operator with different unit or NaN handling. That still needs a look before I rely on it. A test should cover the cases in the comments: with saturation at 350 °F, 340 °F fails. With saturation at 250 °F, 240 °F fails and 280 °F passes. A value above maxHighTemperature fails in both branches.